In this song game, a tap that doesn't land on a TargetPoint turns input off, and nothing turns it back on. When every action slot is busy, input also stays off. Players get stuck. A missed tap should leave input available. A hit that can't start an action should give control back right away.

Right now the mouse-down handler sets isInputUser to false before it even casts the ray. That means a tap on empty space, or on anything not tagged TargetPoint, still disables input. Only the path that starts a StopAction coroutine ever restores it. The RandomAction branch that logs "All Bounce!! Bounce!!" starts no coroutine, yet its comment assumes a later StopAction will turn input back on. Nothing guarantees that. Both are dead ends for the player.

My fix is to clear isInputUser only inside the TargetPoint branch, once a valid hit is confirmed. In the all-busy else branch I set it back to true straight away. I prefer this to adding a timeout or a restore call elsewhere, because it keeps the on/off state local to the places that decide it. I'll also update both comments to match.

Tests should check three things. A tap that misses leaves input enabled. A valid hit disables it until StopAction runs. When all slots are busy, input comes back immediately.